The journal screen has three faults. Release-note entries with a literal "\t" before their '*' marker show a wrong leading text, because the cut lands in the wrong place. Refreshing the dashboard summary crashes when there is no pending-files list, even though the next lines already allow for a missing list. Sending the mobility log by email leaves the loader on screen forever if anything fails during the send, which blocks the user. Fix all three: text before the '*' should be exact, a missing list should count as zero files, and a failed send should hide the loader and show the error toast.

For release notes, the loop handles entries that contain a '*' but do not start with one. It takes symbolIndex from the raw entry. The leading span is built by removing the literal "\t" sequence and then taking Substring(0, symbolIndex). Each "\t" removed before the '*' shifts the stripped text left by two characters, so the cut goes past the '*'. It can pick up the marker and the start of the trailing text, and it can even run past the end of a short entry. I will strip first, then find the '*' again in the stripped string and cut there. Removing "\t" never removes a '*', so that second IndexOf always finds one. If the stripped prefix is empty, as in "\t*abc", the span gets an empty string and UpperFirstChar is not called on it. symbolIndex from the raw entry is still right for postText, because that text comes from the raw entry, as it does today.

For the dashboard summary, MAJNotifications runs first, and then the count reads FichiersASynchroniser with no null check. The if just below does test the same list for null, so the code already expects it can be missing. Using a null-conditional with a zero fallback keeps HasFilesToSync false in that case, and the later block still skips itself. I prefer this to wrapping both lines in the existing null check, because NbFichiersASynchroniser should be set to 0 explicitly rather than keep whatever value it had before.

For SendLogMobilite, ShowLoader() is called at the start of the Task.Run lambda, and ShowLoader(false) only runs just before `return isOk`. Any exception while collecting files or sending skips it and leaves the loader showing. It also skips the toast, because the exception escapes the awaited call. I will wrap the await in a try/catch. In the catch I hide the loader and set res to false, so the normal path then shows the error toast and returns false. A finally block would hide the loader too, but it would still let the exception escape with no feedback to the user. Catching means the caller gets false, which matches what the method's bool result already means.

The catch is broad and swallows the exception details. Logging them could help, but I will keep the change small. The stale comments next to each spot describe the old faults, so I need to rewrite them to describe the new behaviour.

Tests should cover four cases. The first is an entry like "ab\tcd*ef": the leading span should be "Abcd" and the trailing span "Ef". The second is an entry whose stripped text starts with '*', which should give an empty leading span. The third is a summary refresh with a null FichiersASynchroniser, which should give a count of 0 and no crash. The fourth is a send that throws, which should hide the loader, show the error toast and return false.